Validation of coded metadata tokens is off by one. When ValidateTokens is on, a HasSemantics token whose row number is one past the end of the Event or Property table is still accepted. Such tokens should be rejected so that dangling references surface as InvalidTokenException and do not slip through unnoticed.

Today Validate in the HasSemantics token returns early when Skimmer.ValidateTokens is false. Otherwise it checks the tagged table and throws only when Value exceeds GetRowCount plus one. With 6 Property rows, Value 7 passes and only 8 throws. Metadata rows are 1-based, so the last valid row equals the row count, and the "+ 1" lets one nonexistent row through. The fix is to compare Value directly against the row count for both the Event and Property branches. I also need to correct the comments so the Property example reads "6 passes, 7 throws".

Row 0 still passes, because only an upper bound is tested. I am leaving that alone. The same "+ 1" pattern sits in HasCustomAttribute, HasConstant, MemberForwarded, and the Module, TypeDef and TypeRef tokens, so the bound needs to tighten everywhere together to stay consistent. Other token kinds probably carry it too and need a look. A test should pin the boundary for each tag: a value equal to the row count passes, count plus one throws, and nothing throws when ValidateTokens is off.